Hole location gives wrong results for some ordinary images. A 32-bit bitmap with alpha, which is what copying a frame into a new Bitmap produces, is read as if it had 3 bytes per pixel. In colour images, each pixel's brightness mixes its first byte with the last two bytes of the pixel before it. The blur average also divides by the nominal cell size squared, even when an even cell size gives a smaller window. A colour or 32-bit version of a frame should locate the same hole, with the same point count, as the greyscale frame, and the blur should be a true average.

Today bytesPerPixel becomes 4 only when the format is exactly Format32bppRgb, so Format32bppArgb falls through to 3. Every column offset then drifts across the row. The colour sums in both the hole threshold test and the blur loop read the byte at the pixel offset plus offset − 1 and offset − 2, guarded by ">= 0". That adds the current pixel's first byte to the previous pixel's second and third bytes. Only pixel 0 is handled differently, and there the guards just drop the missing bytes. Finally, blurCell is (blurCellSize − 1) / 2, so a size of 4 gives a half-width of 1 and a 3x3 window. The sum is still divided by blurCellSize * blurCellSize, which is 16, so every average comes out too dark.

I'll choose 4 bytes per pixel whenever Image.GetPixelFormatSize reports 32 bits. That covers Rgb, Argb and PArgb without listing each one. The colour reads move to offset, offset + 1 and offset + 2, the pixel's own three colour bytes. Alpha in a 32-bit pixel is never touched. These reads stay inside the current pixel, so the lower-bound guards are no longer needed, and with them goes the odd first-pixel case. The divisor becomes (2 * blurCell + 1) squared, the real window area. For odd sizes that equals the old blurCellSize squared, so odd-size results don't move. I'll also correct the worked-example comment to say the sum is divided by its 9 pixels.

The laser locator has the same format check and the same backward byte reads, so it gets the same treatment. Its divisor there counts only the bytes it actually reads. Tests should build a 24-bit colour frame and a 32-bit copy of the grey hole frame and check that both give the same point count and centre as the grey one. A 32-bit copy of the laser spot should do the same for the laser locator.